Tapping the overpack toolbar button twice in quick succession can start two overpack operations at once, because the busy check on the view model alone does not reliably block a second tap while the first is still awaiting. Only one overpack should run at a time, so duplicate submissions are avoided.

The overPack handler is an async void toolbar callback. It returns early when vm.IsBusy is set, then sets vm.IsBusy to true before the try block, and clears it after the finally-style vm.SyncCreated() step. The doc comment claims IsBusy prevents a parallel run. But IsBusy is a view-model property that other code can probably set or clear, for example a sync or a refresh finishing mid-run, so a second tap can slip through while GPS lookup or the send is still pending. I'll add a page-local bool, overPackRunning, which only this handler touches. It is checked together with IsBusy and set and cleared alongside it.

Because everything runs on the UI thread up to the first await, a plain field is enough and needs no lock. The early return for empty add/remove lists comes before the flag is set, so it never leaves the flag stuck. The comment should name both guards. A test should tap twice quickly, or clear IsBusy mid-run, and check that only one overpack request goes out.